Comparing two projects only works when the project being compared lives in a folder whose path contains ".tmp\.working\". When both projects sit in ordinary folders, the files are not given proper relative names, so differences in programs, variable names and loop parameters can go missing from the report or be mislabelled. Also, when no compare XSL path is configured, the report loses its xml-stylesheet instruction completely. The report should list every difference whatever the folders are called, and it should keep the stylesheet reference that was already in the file.

Two things go wrong. In the file loop, the relative name of each admitted file comes from the last ".tmp\.working\" in its full path. The code then takes the substring from position + 4, which leaves a name starting at "\.working\". A project opened from any other folder never matches that pattern, so nomefile keeps the value from the previous file. That probably explains the wrong names and the missing entries. ExtractProcessingInstruction has a separate problem: it collects nothing unless both the xml-stylesheet PI exists and vp.pathXslCompare is non-empty, so with an empty path the stylesheet is dropped.

For the name, I'll search for the last "\\.working\\" and take the substring from that position. The relative name still starts with "\.working\", so whatever reads nomefile downstream should probably keep working. It no longer matters what the project folder is called. If a folder above the project is also named ".working", LastIndexOf still picks the project's own segment. A path with no segment at all still leaves nomefile at its previous value, and the updated comment should say so. For the PI, I'll collect the attributes whenever the PI exists. I'll move the pathXslCompare check down to the href attribute only, so href is replaced with the file URI only when a path is set. Otherwise the original value, for example Compare.xsl, is kept. The summary comment needs the same update.

The test should create two projects with Comune.NuovaCartella. Each gets program 21 duplicated. One of them gets an edited SAMPLE TIME, a renamed AI_01 and a changed HIS loop value. pathXslCompare is cleared, and AfterCompareParameters runs on a report that starts with an xml-stylesheet PI. The test then checks that the stylesheet instruction with href 'Compare.xsl' is still there, along with the Program, Drive and Parameter entries.